This view no longer compiles. A new service client class shares its name with an existing API class, so the broad namespace imports now clash. The attachment page also renamed its confirm result value. The view must build again, with attachment saving behaving as before.

Right now the file imports all of Api.ServiceClient, Api.Class and Database. The new client class in Api.ServiceClient is called Tlgp, like the data class Api.Class.Tlgp, so every bare Tlgp in this view becomes ambiguous. I could fully qualify each use. Instead I'll drop the wildcard imports and alias only what the view needs: ServiceException and Tlgp, both pointing at Api.Class. That keeps the existing short names working and matches how the other views are being changed. The Database import can go because attachments are already written as Database.Class.Attachment. I still need to check that nothing else here relied on those namespaces unqualified.

The attachment callback compares against PageAttachment.Result.ResultType.Ok, but that member is now Save, so the check has to use Save. A null or Cancel result still returns early. A Save result still loops over lFiles. A test should confirm the project compiles, that confirming on the attachment page still processes each file in lFiles, and that cancelling changes nothing.